The battle-array yell test in GatherTests currently sets the war-cry text by writing directly into the HanhuaText TextMesh. That bypasses the real input path. The test should enter the text the way a player would, so the typing flow is actually covered.

Right now the test finds view + "/HanhuaText", takes its TextMesh, and overwrites the text with "Onward!". Only then does it click Hanhua_Btn and close the battle array. Because of that, the assertion that role.yellWords equals "Onward!" only shows that the button reads whatever text is in the mesh. It says nothing about whether clicking the text field and typing into it works. A break in focus handling or keyboard input would go unnoticed.

I'll drive the input through the Play script instead. It will click the HanhuaText object by its full view path, type "Onward!", and then continue with the same button click, waits and close as before. This relies on Play supporting a "type" step that feeds characters to the focused field, which I still need to confirm. The existing assertions stay as they are: yellWords is "Onward!", the view is gone, and ClickLayer.NowClickLayer is back to 0. Together they pin down that typed text reaches the role and the UI closes cleanly. If the field keeps prior text, typing might append to it, so the exact-match assertion will catch that.